Exported DXF files lose precision when the export unit is larger than the drawing unit. Every coordinate and size is rounded to the number of decimal places chosen for the on-screen display. A point at 1234 mm exported in metres becomes 1.234 before rounding, so at two display places it comes out as 1.23, and at zero places as 1. The exported geometry should keep the precision the export unit needs, so 1234 mm in m stays 1.234. The screen display should keep the user's chosen decimal places.

Today every number that goes into the DXF text passes through MyCstr. This covers the viewport centre (xmid, ymid) and view height (yview), the text insert and alignment points and heights, circle centres and radii, and the polyline vertex X/Y values. MyCstr rounds to Form1.DecimalPlaces with midpoints going to even and formats with the invariant culture. That setting exists for the screen. Meanwhile, most exported values are first multiplied by DXFUnitsDivision, which scales drawing units into the export unit. With "m" selected, X = 1250 becomes -1.25 after negation and scaling, and only then is it rounded. So the rounding step, not the scaling, throws away the digits.

The cause is that one formatting function serves two needs with different precision requirements. Changing MyCstr itself is wrong, because the screen labels should keep honouring the user's DecimalPlaces. I could skip rounding in the DXF altogether, but raw Double.ToString would bring floating-point noise from the multiplication into the file. A better fit is a separate DxfCstr that behaves exactly like MyCstr: same Math.Round midpoint behaviour and same invariant culture, so the decimal separator stays a dot. The difference is that it rounds to a DXFDecimalPlaces value chosen for the export unit. The natural place to choose that value is GenerateDXF, where the unit and DXFUnitsDivision are already known. That part still needs to be written or checked, so that it is set before any entity is emitted.

I will switch every numeric DXF write to DxfCstr. That includes the viewport header values and the multi-line text positions. The Y offset of text lines, (j - 1) × 1.5 × text_height, is not scaled there, but it should still round the same way as the rest of the file. The MyCstr doc comment must stop claiming it handles the DXF and should point to DxfCstr. The vertex comment that says MyCstr rounds the scaled value also needs updating. Fixed literals like "0.0" for Z stay as they are.

Edge cases follow. Math.Round only accepts 0 to 15 digits, so whatever picks DXFDecimalPlaces must keep it in that range. It probably should never go below DecimalPlaces, so an export in mm is not coarser than the screen. Negative values come from the negated coordinates and round symmetrically. A value that rounds to zero could print as "-0", which already happens with MyCstr, so that behaviour is unchanged. If DXFDecimalPlaces were left at its default before GenerateDXF runs, output would be rounded to zero places. Another reason to confirm it is assigned early in GenerateDXF.

Testing the export needs a way to write a file without the save dialog. Splitting the body of the Export DXF menu handler into an ExportDXFToFile(fileName) method lets a test call it directly. The behaviour stays the same: only visible sets are cloned into IncludedSets, the file is written as UTF-8 without a BOM, and a message appears when the file is locked.

A test should load a room, set the export unit to m with a small DecimalPlaces, export to a temp file, and parse the VERTEX group 10 values with the invariant culture. It should then assert that a vertex at 1234 mm appears as -1.234 and not as a rounded -1.23 or -1. A second check at a mm export confirms the values are unchanged. A screen-side check that MyCstr still gives "1234.57" for 1234.5678 at two places guards against the display changing by accident.